The type list request only reports one type. When the server's reply holds several type elements, each one overwrites the previous, so the success event delivers only the last type (for example "游戏"). The earlier types such as "电影" are lost, and callers cannot build a full category list. The success event should deliver every type in the reply, in reply order. A reply with no complete type should give an empty result, not null.

Separately, if a success handler immediately starts a new type request, that second request gets cancelled and never reports back. It must complete normally too.

Today AnalysisXML walks the reply with an XmlReader and keeps a single TypeInfo variable. It replaces that variable each time it reaches the end of a type element, so only the last element survives. The completion handler passes that single object, or null when no complete type element exists, to GetTypesSucceed. The delegate signature fixes this to one TypeInfo, so the fix has to change the event's contract. I will make GetTypesSucceedEventHandler carry a List<TypeInfo>. AnalysisXML will start with an empty list and add one entry per completed type element, which keeps reply order. Callers then get an empty list rather than null. The per-field defaults stay as they are: missing tid or count are 0 and a missing name is empty. Every subscriber to GetTypesSucceed has to be updated for the new parameter, and those still need a look across the project.

The second problem is in the finally block of the completion handler, which calls Cancel() unconditionally. Cancel stops the timer and drops the current _client. If the succeed handler has already called GetTypesAsync again, _client refers to the new request, and the finally block kills it. I will guard the call with sender == _client so that only the request that just finished gets cleaned up. The other factories share the same finally pattern, so they get the same guard.

The tests should check that all seven types come back in order, with the right names at index 0 and 6 and the count on the last. A second test should start a second request from inside each factory's succeed handler and confirm that both requests report back.